The XML doc comments on several event handlers in the main form are garbled or outdated. Some contain mojibake-like mixed characters, one still names the handler Form1_Resize, and one mixes traditional characters into simplified text. They should read as clear, correct simplified Chinese that matches the handlers they describe, so maintainers aren't misled.

The summaries above MainForm_Resize, the two exit menu handlers (退出ToolStripMenuItem_Click and 退出XToolStripMenuItem_Click), 显示ToolStripMenuItem_Click and 隐藏HToolStripMenuItem_Click currently carry broken text. The resize comment refers to Form1_Resize although the method is MainForm_Resize, probably left over from a rename. The exit comments contain a run of odd characters that don't form a sensible phrase. The show-menu comment has that same garbled fragment appended to it. The hide comment uses traditional-looking characters that don't match the 隐藏 in the method name.

The fix is comment-only. I rewrite each summary to a short simplified-Chinese description that matches the method name. For the resize handler I just swap in the right name. I drop the copied fragment from the show handler instead of trying to reinterpret it. No behaviour, signatures or event wiring change, so no test is needed beyond confirming the file still builds. It is worth checking whether other summaries in the file carry the same garbled fragment.